The unselect code in WindowManager copies each tree node's target GameObject into a throwaway local (tmp, tmp2) before fetching its GizmoSelect. The clunky names add noise to a short branch. Similar leftovers sit in other scripts. I want these tidied without changing behaviour.

In the branch that unselects a gizmo, the code picks treeViewObject when ObjectsVisible is set and treeViewLight otherwise. It reads Nodes[item].Item.Target into a local named tmp or tmp2, then calls GetComponent<GizmoSelect>() on it. Each local is used exactly once, and its name says nothing. I'll fold the lookup into a single expression per branch. The null check on sel and the call to Unselect stay exactly as they are.

I'm not merging the two branches into one helper. The branches differ only in which tree they read, but a helper or ternary would be a bigger edit than this cleanup needs. One edge case doesn't change: a null Target would throw in both the current and new forms. The same pattern of one-shot locals also shows up in MultibeamLyre, ObjetSimpleScript and outilManager, so I'll inline those too. No test should notice any difference. At most, I'll check by hand that unselecting still works in both the object view and the light view.